The editor panel exposes an item's description and second expression under vague names (ThirdValue, ScriptText), unlike the item's own fields. Code that moves data between items and the panel is hard to read and easy to wire wrongly. The panel should use the item's field names for these values.

Right now, loading an item into editor_ copies item_.Description into editor_.ThirdValue and item_.Expression2 into editor_.ScriptText. Elsewhere the validation in OnValueChanged and OnCommitted checks ThirdValue, one panel's OnCommitted also checks ScriptText, and the Formula constructor reads panel.ThirdValue to fill its description. Nothing is broken, but the names don't say what the values hold. The required-field message lists 名前, 表示名 and 説明, so a reader has to work out that ThirdValue is 説明. I'll rename the properties on the panel base, probably ParameterPanelBase, to Description and Expression2 so each assignment reads field to same-named field.

I could keep ThirdValue and ScriptText as aliases, but then there would be two names for one value, so I'll rename outright and let the compiler find every caller. Formula and the panels' validation methods have to change as well, and any other reference to the old names still needs a check. A test should load an item into the editor and commit it back, checking that Description and Expression2 come through unchanged. It should also confirm that an empty description still raises the required-field message.